The mapped model classes in ModelMapping throw a NullReferenceException from Equals and GetHashCode whenever the id is still null, which is common for newly created, unsaved records. Comparing such objects, or putting them into hash-based collections, should work without throwing.

Right now LabResult.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). When _id is null, both calls dereference null and throw, and the doc comments say as much. This matters because an entity whose key has not been assigned yet, probably a transient object before saving, cannot go into a HashSet or dictionary or be compared at all. The same pattern appears in many sibling classes, including QualityConList, DiseaseDict, OperatorCardRec and the composite-key classes, so they all need the same fix, and their comments that warn about throwing should go.

I'll use the static object.Equals(a, b). It handles null on either side and still defers to the key's own Equals when both ids are set. I considered throwing an explicit exception instead, but that would keep the same limitation. For the hash, a null id gives 0, so the product is 0. The runtime-type check stays as it is. One edge case: two unsaved records that both have null ids now compare equal, and I accept that. Tests should show that Equals and GetHashCode no longer throw with a null id, that two null-id instances are equal and share a hash, that a null id never equals a set id, and that existing behaviour with non-null ids is unchanged.